Copying a study folder with the extension-changing copy goes wrong for nested folders: files in subfolders keep their old extension, and the subfolder name gets the extension tacked on. The directory copy helpers also report success even when a subfolder fails to copy. Every file at any depth should get the new extension, and any failure should make the copy return false.

Right now each copy helper, CopyDirectory, CopyDirectoryChangeExtension and the exclude/move variants, starts with ret false and sets it to true unconditionally at the end of the try. So a recursive call that returns false only clears ret before it is overwritten, and the caller sees success. CopyDirectoryChangeExtension also recurses through plain CopyDirectory and passes the folder name through Path.ChangeExtension. A subfolder "01" therefore lands as "01.dcm", and its files keep ".pwpk". I'll start ret at true, drop the final assignment, and let any failed subcall clear it. The extension variant will recurse into itself with the unchanged folder name.

The test should build a study with one top-level file and one in "01". It checks that every copied file ends in ".dcm" under its original relative path. It then copies without overwrite into a destination where the subfolder file already exists. The call must return false, yet the top-level file must still be copied. The exact way the inner copy fails on an existing file still needs a look.